This file no longer compiles. Several calls pass named arguments whose names the called methods do not declare: the follower's claw position lookup, the model animator's Play, and the dream mote spawner. Because of that the whole project fails to build. I want the build restored with the same effects as before. The echo bolt must still leave from the same claw, both claws must still spark, the startle move must still play toward the target, and the tier-3 motes must keep their burst, life and emit settings.

The broken calls are `fol.Claw(left: ...)`, `Kit.ModelAnimator.Play(ArmMoves.Startle, overlay: true, ...)`, and `DreamMotes.Spawn(..., burstAt:, life:, emit:)`. None of those parameter names exist on the current signatures, so each call fails to resolve. Other files have the same kind of breakage. Some of their calls now use the real names, such as `size:`, `spread:` and `lifetime:` on `Fx.Burst`, and others drop the names entirely.

I could rename the callee parameters to match these call sites, but other callers probably already rely on the current names. For these calls I'll pass the arguments by position, which only depends on their order. For Play and Spawn the order is unchanged, so the values land where they did before. I still need to check that Play's third and fourth parameters take the direction vector and the 1f, and that Spawn's trailing three take 0.35f, 0.5f and false in that order.

The risky one is Claw. Its boolean probably means the opposite of "left", so I can't just copy the old values over. The single echo bolt was meant to come from the left claw, so it becomes `Claw(false)`. The two spark bursts swap values so the pair still covers both claws in the same order. I should confirm what that parameter actually means before committing.

A test should pin down three things. The file builds. The echo bolt and its burst start from the left claw transform. Tier-3 echoes spawn motes with a 0.35 burst point, 0.5 life and emit off.